When "minimize to tray" is on and the tray icon fails to appear, closing the main window still hides it. With no icon in the notification area there is then no way to bring the window back, and the app keeps running unseen. If the icon cannot be created, closing the window should behave normally. Separately, on teardown the tray code destroys whatever icon handle it holds. That includes the shared stock application icon used as a fallback, which should be left alone. Only icons the app loaded itself should be destroyed.

Today the window's close handler, once it has checked _isExiting, looks only at IsMinimizeToTrayEnabled. If that is set, it cancels the close and calls HideToTray, and HideToTray hides the window with ShowWindow and SW_HIDE after checking only that _mainWindow is not null. Icon creation sits in a try/catch that swallows failures, so _notifyIcon can be null while the setting is on. There is also a quieter failure. NotifyIconHelper's constructor ignores the return value of Shell_NotifyIcon for NIM_ADD, so a helper object exists even when the shell refused the icon, and _notifyIcon looks healthy when it is not. In both cases the user is left with a hidden window and nothing to click.

I'll make the constructor check the NIM_ADD result. On failure it disposes what it has built, including the message window and the icon handle, and then throws. The existing catch in the service already absorbs that, leaving _notifyIcon null. I'll use that null as the one signal everywhere. The close handler minimizes to tray only when the setting is on and _notifyIcon is non-null, and HideToTray returns early without an icon. I guard HideToTray too, not just the close path, because it may be reachable from other callers (probably a minimize path), and that still needs a look. I'll update the catch comment to say the window is never hidden without an icon.

For disposal, the constructor falls back to LoadIcon with IDI_APPLICATION when the app's own icon can't be loaded. That handle is shared, so DestroyIcon must not run on it. I'll record ownership in a readonly flag set only when the app loaded its own icon, and destroy the icon only then. Disposing after a failed NIM_ADD sends NIM_DELETE for an icon that was never added, which should be harmless. Tests should check three things: closing with the setting on and no icon actually closes the window, a failed add leaves _notifyIcon null, and the stock icon is never destroyed.